Some names in SaveController are vague or misleading. The visibility method takes a parameter just called "flag", the save routine uses a Hungarian-style "m_path" for a local variable, and a JSON string is named "saveBlock". These names should say what the values are, with no change in behavior.

ControllerVisibility(bool flag) sets Canvas.enabled from that parameter, and then calls LoadSaves. Calling it "flag" says nothing about what it controls, so I am renaming it isVisible. In the save routine, the local "m_path" uses the member-field prefix even though it is a local. It is built from Application.persistentDataPath plus "/SavedGames/", the slot name and ".json", so savePath fits better. The string from JsonUtility.ToJson(block) is called saveBlock, which is easy to confuse with block itself, so blockJson makes its nature clear.

This is a rename only. It touches only locals and a parameter name, so callers are unaffected. The one catch would be a C# caller passing the argument by name (flag: ...), and I should search the project for that. The IsNullOrEmpty check, the file write and Canvas.enabled all keep their logic. I'll leave the Russian comments as they are. No new test is needed beyond checking that it compiles and that saving and toggling still work as before.